The EGFR analysis code has misspelled identifiers, such as the parameter "wiltType" in SetCurrentSetup and the variable names built on "previuosRefPatter". These typos make the code harder to read and search, and they leak into the XML docs. The names should be spelled correctly, and behavior must not change.

SetCurrentSetup takes the wild type as a string named wiltType. The XML param tag uses the same misspelling. It builds each allele's full sequence and compares it to that string. On a match, the allele becomes setup.WildType. Otherwise its limit of detection is looked up in lod by the full sequence, and that lookup throws if the key is missing. Only the spelling is wrong, so I rename the parameter to wildType and update the doc tag and the single comparison inside the method. The comparison and the lookup keep their exact logic.

The same cleanup runs through the EGFR quality step. There, previuosRefPatterQuality and the variablePoly…RefPatterQuality locals get consistent spellings, including the ref parameter of CalculateQualityOnSingleRegion. Callers pass arguments by position, so renaming a parameter should not break them. I still need to check for any named-argument uses of wiltType. No new test is needed beyond the existing ones still passing with identical results.